Sensor markers show up for assets whose type doesn't match the requested sensor type. With a requested type of 2, an asset stored with type 0 still gets a marker. The filter should keep only assets whose stored type flags overlap the requested type, so that each sensor layer shows only its own assets.

Right now the loop skips an entry only when the requested type ORed with the stored flags in pSensorAssetIDDict is zero. That happens only when both values are zero. So for any nonzero nIDType nothing is ever filtered out, and every asset ID found in the dictionary gets a marker, whatever its flags are. The type filter is really a bitmask test, and the operator should be AND. An entry passes only when its flags share at least one bit with nIDType. I keep the existing checks for the duplicate key in m_pSWMMLinkages and the missing dictionary key as they are.

With AND, a requested type of 0 now skips everything. I think that fits, but callers passing 0 still need a look. The same OR check sits in another asset loop and needs the same fix and comment. A test should cover nIDType 2 with stored 0 (skipped), stored 2 (marked), and a multi-bit stored value such as 3 (marked).